On machines with a comma-decimal locale, such as German, the default percentage threshold in the mzXML / ion-trap translation options is formatted as "0,01". When that text is later parsed back to a double, the value comes out wrong or fails to parse. The default relative peak-height threshold needs to round-trip correctly regardless of the user's regional settings.

Today m_StrPerThreshold is built with Convert.ToString(0.01, CultureInfo.CurrentUICulture), so its text depends on the UI culture. Elsewhere the options control is moving to InvariantCulture when it writes its text boxes. The translation launcher is also moving to InvariantCulture when it parses CurrentPercentageThreshold and the related values with Convert.ToDouble. If this default stays culture-specific, a German UI produces "0,01". Under invariant parsing the comma is a group separator, so the value probably reads as 1 instead of 0.01. I therefore format it with InvariantCulture to match the parser.

The other defaults in this block (m_StrAbsThreshold 200, m_StrLowRT 0, m_StrHighRT 1) are integers with no decimal separator, so their output probably does not change by culture. I leave them as they are for now, but they deserve a look for consistency. A test should set the thread culture to de-DE, build the options, and check that the percentage threshold converts to exactly 0.01.